In the heating survey, splitting percentages across several heating rows can be wrongly rejected. An entry like 33.3, 33.3 and 33.4 can miss exactly 100 through floating-point rounding. Sums that show as 100.00 in the overview should count as valid everywhere.

With more than one row (count > 1), the validation compares percentageHeatingThermalHeatSummed and percentageHeatingHotWaterSummed to 100 with exact equality on doubles. That comparison only applies when the row's percentageThermalHeat or percentageHotWater is positive. Adding doubles like 33.3 + 33.3 + 33.4 can land a hair off 100, so allDataValid goes false even though the user entered a correct split. The existing comment even admits this. I'll round each sum to two decimals with Math.Round before comparing. That matches the overview, which formats sums with StringX.FormatDF2. I prefer that over an epsilon tolerance, because what is accepted then lines up with what the user sees.

The same exact check lives elsewhere. In the overview control, isPercentageColValid ends with sum == 100, and SetLabels colours the sum labels green only at exactly 100. Both need the same rounding so the label colour and the validity agree. That file also needs using System for Math. Tests should pin down that 33.3/33.3/33.4 passes, and that sums like 99.99 or 100.01 still fail.